The employee data contract's wrapped accessors no longer line up with their chain-of-command helper. The helper now looks up each member's per-call stack and its fallback under different names. The accessors still fetch and release that stack, and call into the helper, under the old names. As a result, registered wrappers for device password, card number, department list, position list, hire date, gender, birthday and verify mode are unreachable. Also, only nickname offers the static pre/post handler hooks. The other accessors from device password through birthday should offer them too, so extenders can use them the same way.

Each wrapped accessor follows the same pattern today. It fetches a per-member Stack<int> via getWrapCounter with the member name as key, pushes a 0, and returns whatever the helper's invokeParmX method produces, passing this, the value and useCurrentValue. In finally it pops and calls releaseWrapCounter once the count is at or below zero. Nested or re-entrant calls on the same member share one stack, and tracking is dropped only when the outermost call unwinds.

The helper side has moved on. Its dispatch for parmBirthday and parmVerifyMode now peeks the stack through instance.dsm with the member name, and its end-of-chain fallback is parmBirthdayCore, no longer the old suffixed name. The accessor has to push onto the same stack the helper peeks. If it doesn't, the helper finds no active chain and goes straight to the fallback, and every registered wrapper is silently skipped. So I'll switch each accessor to dsm for the lookup and dsn for the release. I'll keep the key strings exactly as they are, because they must match the names handlers are registered under.

The helper entry points change as well. The first six members now go through hqm, hqn, hqo, hqp, hqq and hqr, in declaration order. Birthday and verify mode go through helper statics named parmBirthday and parmVerifyMode. Those short names are unclear, so I need to confirm each one against the helper class. In particular I need to check that the hq* methods map to the right members in that order and carry matching signatures. I could leave the old names in place and add forwarding aliases on one side or the other. That would leave two names reaching one stack dictionary, and it would be easy for a future edit to fetch through one and release through the other. Renaming the call sites keeps a single path. I also still need to confirm that dsm and dsn are actually defined on this class or its base with the old semantics.

The handler hooks are a separate gap. Only parmNickName has parmNickNamePreHandler and parmNickNamePostHandler, and its Core body runs them after storing the value. I'll add matching static XppPrePostDelegate pairs for device password, card number, department list, position list, hire date, gender and birthday. Verify mode gets no pair in this pass. The fields alone do nothing, so I still need to look at each member's Core body to see whether it invokes its pair the way the nickname Core does. If it doesn't, that wiring has to come with them.

Some behaviour must stay as it is. The push/pop pairing in try/finally stays, and so does the release condition of count <= 0. The comments on hire date, gender and verify mode say wrappers see the value after useCurrentValue has been applied and that Core runs only if a wrapper chains to it. Neither of those should change. The sibling deactivate-response contract is going through the same kind of rename, with getCallStack, clearCallStack and hv* entry points. Nothing there depends on this class, but it's a reminder to keep each class's lookup and helper names consistent with its own helper.

Tests should register a wrapper on parmBirthday and on one of the hq*-routed members, such as parmCardNo. They should check that the wrapper is actually invoked and that its return value reaches the caller. With no wrapper registered, the Core value should come back. A nested call on the same member should leave the stack in place until the outer call returns, and the stack should be released afterwards. For each new pre/post pair, a test should assert that the handlers fire around the stored value.